The account serialization code in Login.ViewModel is hard to read and risky to maintain. It compares JsonValue tags against bare integers like 0, 1, 3 and 4. It declares many locals apart from where they are assigned, with names such as num2, array2 and array4, and counts loops with "<= len - 1". Anyone reviewing or extending the Account JSON round-trip has to decode what each number means. Please tidy the accounts-to-JSON, TryParseAccount, jsonStringToAccounts and field-setter code so it reads clearly, with the tag checks stated by meaning. Behaviour must stay exactly the same.

Right now the serializer copies each Account into a JsonValue array through a loop written as num2 from 0 to "len - 1" inclusive, with len, array and num2 declared first and assigned later. TryParseAccount checks "elem.Tag == 3" to spot a record and folds AccountFieldSetter over its properties. jsonStringToAccounts checks "jsonValue.Tag == 4" for an array, maps TryParseAccount over the elements and filters with NonNullAccountFilter. It then unwraps what is left into a fresh Account array. AccountFieldSetter matches fields by "Tag == 1" for numbers and "Tag == 0" for strings. None of this is wrong, but the magic numbers make a reader work out the mapping, and a mistyped tag would look right at a glance.

The need is only readability. The code seems to be F# Data's JsonValue used from C#. An F# union compiled for C# usually exposes a nested Tags class with named constants whose values equal the Tag integers. I still need to confirm that JsonValue.Tags exists in the referenced assembly. I also need to confirm that Record, Array, Number and String map to 3, 4, 1 and 0 as the current comparisons imply. If the mapping differs, the rewrite changes behaviour, so that check comes first.

I prefer the named tag constants to the other options the code hints at. One option is the IsRecord or IsArray properties. Another is pattern matching with "is JsonValue.Record r". Both are probably available, but Tags keeps the same integer comparison the code already does and keeps the casts where they are. A type-pattern rewrite would also mean checking the C# language version. Beyond the tags, I'll merge each declaration with its assignment. I'll inline the properties local into the Fold call and rename array2 and array4 to validAccounts and accounts. The count loop becomes the usual "i < accounts.Length", which runs the same range as "<= len - 1", including when the length is zero. In that case the old bound is -1, so neither loop runs.

The edge cases stay as they are. The null checks that throw ArgumentNullException("array") remain, even though the parameter name looks odd. A non-record element still yields null from TryParseAccount, and the filter drops it. A non-array root gives an empty array. The branch taken when tryOption returns null falls outside this section, and I'm leaving it as it is. Field names are matched with String.Equals, which is case-sensitive, and numbers are still cast to int. I'm not changing how fractional or very large numbers are truncated. I also need to avoid a name clash. The new local accounts in jsonStringToAccounts is inside that method, so it can't collide with the parameter named accounts in the serializer, which is a separate method.

No other files should need edits, since the public signatures stay the same. I'll rebuild to confirm that JsonValue.Tags resolves.

Tests should pin down the round-trip. Serialize a set of Accounts and parse them back, then check that AccessMode, AccessPointURL, AuthType, NickName, UserID and CompanyID all survive. Parsing a JSON array that mixes records with a string or number should return only the records. A root that is a record rather than an array should give an empty result. A field with the wrong JSON type, such as AccessMode as a string, should be ignored. An empty accounts array should serialize to an empty JSON array. These cases would catch a tag mapped to the wrong constant.